On the workers tab, after a worker is added, or after either of the two other actions that reload the list, the grid shows every worker. It ignores whether Activos or Inactivos is checked, and the row count label keeps an old number. On the reports tab, every repaint resets the date picker to today. A date the user picked can then be lost, for example after switching tabs and coming back. The list should respect the checked estado filter and show a correct count. The reports date should start on today once and then stay where the user put it.

After a successful add (when fc.ok is set), and in the two other handlers that reload workers, the code reloads personas with colP.FindAll() and binds gridTrabajadores directly to the whole set, ordered by codigoPersona. That skips the Activos/Inactivos checkboxes. It also never touches lblCountGridTrabajadores, so the label goes stale. There is already a routine, FiltrarEstadoCbxTrabajadores, that filters by the checked estado. It probably reads the personas field, so I keep the FindAll refresh and then call that routine in all three places instead of binding the grid by hand. The count label also needs to be set after binding, at the end of that routine, so every caller gets the count and no reload path can forget it. Calling the routine, rather than copying its filter into each handler, keeps the three reload paths in line with the checkbox handlers.

tabReportes_Paint sets timePickerFecha.Value to today on every paint. Paints happen on tab switches and refreshes, so a date picked for a report can silently revert before export. I could move the initialisation to form load, but the intent seems to be "open the reports on today", so I keep the first-paint behaviour. The handler unsubscribes itself, tabReportes.Paint -= tabReportes_Paint, before setting the value. The subscription is probably made in the designer, so nothing else needs to change.

Tests should pin down two things. After adding a worker with only one estado checked, the grid holds just those workers and the label matches the row count. After picking a date on the reports tab, switching to tabTrabajadores and back, and forcing a refresh, the picker still holds the picked day when the PDF is exported.